Every leads and campaign screen builds its own REST client and repeats the same long call to pull the production API address out of the Autofac container. We want one shared place for that address, so screens stop depending on the container and a change to the lookup is made only once.

Right now the campaignService getter resolves IConfiguration from IOC.diContainer and reads ConfigurationValues.ApiProdURL inline. That is why the file imports Autofac. The follow-up and error forms do the same, and so does the lead form that builds the legacy and campaign clients. The jalvoTra Helper class already exposes IdentityURL as a static property that wraps this same lookup. A matching ApiProdURL property fits better than adding a resolver in each form or passing the URL through constructors. The value is still read on every access, so behaviour stays the same, including when the setting is missing.

Once the property exists, I replace the inline lookups in this getter and in the three forms, then drop the now-unused Autofac using directives. Other files may still resolve ApiProdURL directly and need a look. A test should confirm that Helper.ApiProdURL returns the configured value and that the clients get the same base URL as before.